When the customer list opens with a search term passed in, the search bar should reliably show that term and the list should open already filtered by it. Today it only works when the database load happens to yield first, so the pre-filter can be lost.

The Cariler(string ad) constructor calls InitializeComponent, GetVeriler and InitSearch, and only then stores ad in gelen_arama_degeri. GetVeriler binds the full list and then sets filterText.Text from that field. Setting the text raises TextChanged, which runs FilterItem and replaces the full list with the filtered one. Because the field is assigned after GetVeriler starts, the value only reaches the search bar if GetVeriler reads it after its database await, and that await has to hand control back to the constructor first. If the await finishes synchronously, the field is still empty and the list stays unfiltered.

The fix is to assign gelen_arama_degeri as the first statement of the constructor, before anything reads it, and to remove the comments that explain the timing dependence. I could instead have GetVeriler take the term as a parameter, but other callers probably use it, so moving the assignment is the smaller change. A test should open Cariler with a term and check that filterText shows that term and the list is filtered, whether or not the database call completes synchronously.